Several test classes each carry their own private reflection helpers for calling non-public handlers and reading private control fields. Each also handles the message box that a failed save pops up in its own way. In the stock definition tests, a failing save hangs for up to thirty seconds on a side thread before the test reports it. In other suites the box is closed blindly after a delay. I want one shared way for these UI tests to reach internals and to answer dialogs, so that a failed save fails at once, in the test's own thread, with its message captured.

Right now StockDefinitionTests has its own `Call` and `Field` helpers. `Call` invokes a method found by name and does not unwrap `TargetInvocationException`. `Field` reads a non-public field declared on `RecordEditor2` and casts it to `Control`. `Save` starts a background STA thread that calls `SaveButton_Click` and joins it for 30000 ms. If the join times out, it concludes that an error message box is open. RecordEditorTests, StockTests and JobsTests each repeat the same helpers with small differences. Some unwrap the inner exception and some do not. Some look in public fields too. Each also has its own dialog handling: a WinForms timer that answers modal forms, a threading timer that closes every open form after 3000 ms, or a threading timer that closes modal forms.

The STA-thread approach is the worst of these. The editor's controls were created on the test thread, so the save handler runs against them from a different thread. Any exception the save throws happens on that side thread, not in the test. A failing save costs the full thirty seconds. After that, the blocked thread and its message box are simply abandoned. The test also learns nothing about what the message said.

I'll move all of this into one shared helper class that every UI test file uses. It needs three pieces. `Ui.Call` invokes a method by name and rethrows the inner exception, so assertions such as `Assert.ThrowsAny` in RecordEditorTests see the real error. `Ui.Field<T>` reads a field by name from the target's runtime type. `Ui.AnsweringDialogs` runs an action on the current thread and returns the texts of the message boxes it answered. For answering, I'll generalise the timer idea from RecordEditorTests rather than the threading-timer variants. A `System.Windows.Forms.Timer` ticks inside the modal loop on the same thread, so it can read the box's text through the `msgbox_text` field and set a `DialogResult` without cross-thread calls. Modal forms that are not message boxes probably get cancelled, as the old callback default did. I could keep a separate answer callback, but none of the save tests need one.

Edge cases: `Ui.Field<T>` uses `GetType()` instead of `typeof(RecordEditor2)`. That is fine as long as the fields are declared on the concrete type. A field declared on a base class would not be found with that lookup, so I need to check that this holds for the editors used. StockTests calls `OnClick` on a `Button` through the helper, so the method lookup has to find protected members, probably including inherited ones. StockTests' old `Call` filled in `null, EventArgs.Empty` by default. Callers will now pass those arguments explicitly, so the signature stays plain params.

In this file, `Open` switches to `Ui.Call` for `NewButton_Click`, `OpenEditor` and `LoadTimer_Tick`. Every field access becomes `Ui.Field<Control>`. `Save` asserts that the returned list of messages is empty. The `System.Reflection` and `System.Threading` usings go, and `System.Collections.Generic` is needed for the list. The other test files need the same switch, and JobsTests' `SetField` and dialog closer need looking at too.

The existing round-trip tests should pin the behaviour down. A new record saved through the editor must come back with every field equal when opened under the listed kind. An edited record must keep the unchanged fields, pick up the three edited ones, and leave exactly one active `cari_list` row with manufacturer code `XYZ`. When a save does fail, the test should fail promptly on the non-empty message list, not after a timeout.